Several property getters in the wallet model store a parsed value in a local variable only to return it on the next line. This adds noise and makes simple accessors harder to scan. The getters should return their values directly, with behaviour unchanged.

Two getters in this file follow the same pattern. One parses the target OID with Txt.TryParseInt32, falling back to WalletModel.INVALIDOID. The other parses the target visit stamp, falling back to 0. Each puts the parse result in a local, nTargetOID or nVisitStamp, and returns it immediately. The local carries no meaning the expression lacks, so I can return the TryParseInt32 call directly. The argument order and the defaults stay the same. The comment that an unparsable or missing value gives -1 still describes the OID getter and stays.

The same tidy-up belongs in the sibling model classes. The OnCreateObject overrides, the schema lookup by GUID, the comparer's difference, and the indexed lookup by OID all use this temp-then-return pattern too, and I'll collapse each in the same way. I'm deliberately keeping it purely cosmetic and not touching the defaults, casts or the subtraction-based comparison. Existing tests should pass unchanged. A check that an unparsable target OID still yields INVALIDOID and a missing visit stamp still yields 0 would confirm that nothing moved.